The local helper inside KDicomElement.AddValuePN has the cryptic name `co`, so anyone reading how person names are built has to work out what it does. It should get a name that says it joins name components. The stored text and the behaviour must not change.

AddValuePN builds the DICOM person-name string with a static local function, `co`. It joins its parts with '^' and trims trailing carets, so "Doe^John^^^" becomes "Doe^John". When `value.multi` is set, the second and third groups are appended after '=' separators. The whole text then has trailing '=' trimmed and goes to AddValueString with -1 and 32. The only problem is the name `co`, which tells a reader nothing. I'm renaming it to JoinComponents, which describes what the function does.

This belongs with the other renames going on across the project, such as bv becoming PaneContext, aos becoming UpdateCineCommands, and si/sk in the print dialog. Because `co` is a local function, it can't be referenced outside AddValuePN, so only its three call sites need updating. The output has to stay byte-for-byte the same: a single name, multi-group names, and names whose second and third groups are empty. Existing tests on those encodings should pass unchanged.